Two animal spawning bugs need fixing. Once the score reaches 10000, every buffalo spawns red, when red ones should appear only about half the time. Clearing lost animals each update can also skip the entry that follows a removed one, so some offscreen animals linger.

In the spawn path, the red buffalo check calls Random.Range(0, 1). With the integer overload the upper bound is exclusive, so it always returns 0 and the condition is always true past 10000 points. Changing the bound to 2 gives 0 or 1 with equal odds, which is the intended coin flip. I keep the score threshold of 10000u as is. A test should check that above the threshold both types appear in a roughly even split, and below it only plain Buffalo appears.

UpdateAnimal loops forward over m_AnimalList and calls Lost(x) on each entry. Inside that branch the element is probably removed. If so, the next element shifts down into index i and gets skipped. Looping from Count - 1 down to 0 avoids that without adjusting the index by hand. I still need to confirm the branch body removes exactly the current index and does not depend on the iteration order. A test should place several consecutive lost animals and assert they are all gone after one call.